The e-mail queue reader has no automated test. In fact it handles the same queued message on every pass instead of taking the next one, so a batch is never made of the mails actually waiting. A test is wanted that queues several mails, runs the reader against a local SMTP listener and a fake POT service, and checks batch size, recipients and the states reported, so the fix stays in place.

The log queue reader tests already have a fake POT service and a helper that runs a test on its own thread, because under Mono the service calls leave a completed TransactionScope on their thread. The new e-mail reader test needs both. Today PotService and OnOwnThread are private, and the PotService fake only counts PersistBTLogList calls. Its PersistPETList just returns an empty response and records nothing. I make both internal so the other fixture can reuse them, rather than copying the fake and the threading workaround. I also have PersistPETList note the State of each item in request.PETlist, in order, in a PETStates list. The e-mail test can then assert what the reader reported.

This fixture needs the communications contracts namespace for IntegrationStateDataContract. The e-mail test should pin down the batching: with PersistNumberOfItems at 3 and four mails queued, the first run sends exactly r1 to r3 and reports three Processed states, and the second run sends r4 and brings the count to four. Making these members internal changes nothing for the existing log tests, since nothing here changes how they behave.